Simulated clicks with no handler named only invoke OnClick on the object's behaviours. Real NGUI input sends a press release before the click, so widgets that react to OnPress(false), such as buttons resetting state or controls acting on release, misbehave under scripted clicks. Clicks should mimic real input more closely.

When Click is called without a handler, it walks the MonoBehaviours on the resolved object and calls OnClick on each through Call. Nothing ever tells the object the press has ended. In NGUI a click arrives after OnPress(false), and some components do their work or reset visual state there. Under the simulated click, those components stay stuck or skip their logic.

I'll send OnPress with false to the object using SendMessage with DontRequireReceiver just before the OnClick loop. SendMessage reaches every component on the object, and DontRequireReceiver means objects without OnPress aren't a problem. The path with a named handler stays as it is, because it calls a specific method rather than copying input. The comment describing NGUI's part should mention OnPress(false). A test should check that a behaviour with both OnPress and OnClick gets the release first and then the click, and that a behaviour without OnPress still gets clicked without errors.